The background music in both the game scene and the menu ends once its clip finishes and then stays silent. The fade panel's image also has no sprite set. Music should repeat for as long as a scene runs, and the fade image should have a proper sprite, so the simulated scenes match the real game.

Right now GameScene builds the "BGM" object with an AudioSource whose clip is "WonderlandTheme" at length 120, and it sets nothing else. Since loop is left at its default, the music probably stops after those 120 seconds. MenuScene has the same setup with "MenuTheme" at 60. The fix is to set loop = true in the same anonymous initializer. A looping helper script could do the job too, but the flag is the plainest and closest to how the real scene is configured. The "FadeImage" under "FadePanel" is currently built with Img and no sprite, so I give it a Sprite called "FadeSprite".

The console Look command also needs to show sounds. It should list each enabled AudioSource that is playing, along with its volume and the music snapshot. A test should run a scene past the clip length and check that the music source still reports isPlaying. Whether AudioSource honours loop when its simulated time advances still needs a look.